The reserved-field list in ReservedDataBaseField is misspelled as AllReserverFields, and its doc comment wrongly says the name fields are public when they are internal. The name and the comment should be correct, so readers of the database helpers are not misled.

Today ReservedDataBaseField holds four internal static name fields: RaStamp, Id, RaSecurityGroups and RaSecurityField. It also builds a ReadOnlyCollection from them called AllReserverFields. "Reserver" is a typo. The summary comment also calls the fields "public static", but they are declared internal. The comment's point still holds and I'll keep it. The fields are not readonly, so reassigning one after startup leaves the list unchanged, because the collection copies the values when the type is initialised.

I'll rename the collection to AllReservedFields and change "public" to "internal" in the comment. Because the member is internal, every caller is in this assembly. The case-insensitive reserved-field check in the other helper uses the old name and must be updated with it. I'll search the whole project for any other references. Nothing changes at runtime, so the case-insensitive reserved-name match, such as "RASTAMP" against "RaStamp", only needs to compile and behave as before.